Importing a workset standards package into ProjectWise can attach the wrong file or send files to the wrong folder. When renaming an extracted file to its correct name fails, because the file is in use or a file with that name already exists, the failure is silently ignored. The import then goes on and may replace the document with the wrong file. Separately, if the package folder's name appears again deeper in a relative path, that deeper segment is also changed to the target folder name. Both problems should be fixed: a failed rename should stop that file's import and log a clear error, and only the leading folder segment should be remapped.

Two separate defects sit in this view model. The first is in the branch that renames the extracted file to passedFileName before calling aaApi_ChangeDocumentFile. The File.Move call sits in a bare catch that does nothing, and afterwards SourcePath is rebuilt from passedFileName regardless. If the move fails because the file is locked or a file of that name already exists, the rebuilt path either names a file that was never created or names a file that was already there. In the second case ChangeDocumentFile would replace the document's content with an unrelated file, and the user would see no sign of it.

For the rename failure, I'd rather stop than guess. Falling back to the original SourcePath would attach a file with the wrong name, which is what the rename exists to prevent. So the catch captures the exception, sets docid to docId and alreadyExists to true so the caller still knows which document is involved, and builds an error Logger in red. The message names the PW path, the intended file name, the source file name and ex.Message, and the method returns false. With the failure handled there, the comment before the SourcePath rebuild no longer needs to say "whether or not the rename succeeded".

The second defect is the zip-to-PW path mapping, which uses RelPath.Replace(zipSubFolder.folderName + "\\", pwSubfolder.folderName + "\\"). Replace swaps every occurrence. A path like "Pkg\A\Pkg\B" therefore becomes "990-WorksetStandards\A\990-WorksetStandards\B", so the folder and file lookups miss, or hit the wrong entry. Replace is also case-sensitive. Folder keys are upper-cased and the first spelling seen is kept as folderName, so a RelPath whose root differs only in case from folderName probably went unmapped. I'll instead prepend pwSubfolder.folderName to RelPath.Substring(zipSubFolder.folderName.Length). That changes only the leading segment, whatever its case. It goes in all three places in this file: the folder loop near the GCS/PLOTDRV/SEED check, the subfolder lookup, and the file-item lookup keyed by the upper-cased path. The same mapping elsewhere in the project has to change the same way so that the computed paths agree.

There are edge cases to watch. Substring by length assumes every RelPath begins with its package folder name. If one were shorter it would throw, so I should confirm that subFolders and subItems are built only under that root. A RelPath equal to the folder name alone now maps to the PW folder name, whereas Replace left it untouched because there was no trailing backslash. I think that is the more sensible result, but it is a change in behaviour.

Tests should cover the following. A nested path that repeats the package folder name keeps the inner segment intact. A root that differs only in case still maps. A rename where the destination already exists, or the file is held open, returns false with alreadyExists true and an error log naming the file. In that case ChangeDocumentFile must not be called.